The worm controller carries small bits of syntactic noise. There is a stray empty statement (a doubled semicolon) after the tail position is computed. Some parentheses do no work: one pair wraps the ring count in the ring spacing formula, and others wrap the sprite renderer lookup before a property is set. These read like leftover edits and slow down anyone scanning the spawn and highlight code. The goal is to tidy them so the code reads cleanly, with the worm's layout and ring highlighting behaving exactly as they do now.

In SpawnHeadAndTail the tail position line ends with an extra semicolon, which is just an empty statement. The ring spawning loop divides by NumRings wrapped in its own parentheses. UpdateLunchableRing wraps rings[preLunchableRing].GetComponent<SpriteRenderer>() in parentheses before assigning .sprite. None of this changes meaning. The empty statement compiles to nothing. Parentheses around a single identifier or a member-access chain don't affect precedence or evaluation order.

The one thing to check is the spacing expression, 0.06f + RingsDistnace * (i + 1) / NumRings. Multiplication and division are left-associative at equal precedence, so it still evaluates as (RingsDistnace * (i + 1)) / NumRings. That matches what the comment above it describes, and the ring positions don't move. I keep the (i + 1) parentheses because they do matter. I leave the oddly spelled RingsDistnace alone: renaming a serialized field could probably lose inspector values and is outside this tidy-up. The modulo-based index computation in UpdateLunchableRing also stays untouched.

The same patterns appear in WormController2, which looks like a parallel copy, so I clean it the same way: the doubled semicolon, the parenthesized NumRings, and the wrapped GetComponent calls before .color. LevelManager's Invoke delay has a redundant outer pair of parentheses too, and I drop it for consistency. Since behavior should be identical, the useful check is a play-mode comparison. Ring world positions for a given NumRings and RingsDistnace should match before and after. The highlighted ring index for a given Time.fixedTime should be the same, and hearts should appear on the same staggered schedule.